The simulation replay code reads snapshot data through secondary alias properties on ScheduleSnapshot (remainingDurations for activityRemainingDuration, wbsNodeNames for wbsNodeName) instead of the snapshot's own field names. The driving-path interval comparers also still refer to an isCritical flag whose meaning is now carried under a different name, and they compare driving path ids by boxing through a generic comparer. I want the simulation code to use the snapshot's real field names, so the aliases can go away, and the interval comparers to use the current field name with a direct typed comparison. Sort order and replay behaviour must not change.

When the replay loop handles a type change, a start change or a finish change, it restores an activity's remaining duration from the snapshot named by the event's snapshotId. It reads that value through remainingDurations. The WBS node add/remove case copies the node name through wbsNodeNames. Both are thin properties on ScheduleSnapshot that simply return activityRemainingDuration and wbsNodeName. Having two names for one array makes searches and reviews harder. It also invites the aliases to drift from the real fields, so I am removing them from ScheduleSnapshot and pointing every caller at the real fields. The other readers of the snapshot already use the real names, for example the structure-change batch code, which reads activityRemainingDuration and activityName directly.

In this file the change is mechanical. There are four reads. The first restores the remaining duration of an unfinished retyped activity. The second restores it when a start change clears an existing actual finish. The third restores it when a finish change sets actualFinish back to int.MaxValue. The fourth is the WBS node name lookup. Each keeps the same index expression (retypedActivity.id, startedActivity.id, finishedActivity.id, wbsNodeId) and the same snapshot selection. Only the property name changes. The types already match, so the values stay the same. With the aliases gone, any caller I miss elsewhere fails to compile, so the build will find the rest. Other files that use those aliases still need a look.

The second part concerns compareDrivingPathsIntervals and compareDrivingPathsIntervalsWith. They order PostprocessedDrivingPathsInterval values by drivingPathId, then startMinute, then finishMinute, then a boolean tiebreak with false before true. That boolean is being renamed to isFrozen on the interval type, so both comparers and the summary comment have to follow. The tiebreak expression itself, a bool-to-int subtraction, stays the same.

The drivingPathId comparison currently boxes the id and calls the CompareTo overload that takes a comparer. That goes through LanguagePrimitives.GenericComparer in one method and the passed-in comp in the other. The id is probably a primitive with a typed CompareTo, and for such a type the generic comparer gives the same ordering. I will call the typed overload directly, which avoids a boxing allocation on every comparison in a sort. One consequence: in the "With" variant, comp no longer takes part in the drivingPathId step. That is fine only if no caller relies on a custom comparer changing how ids order, and I should confirm the actual type of drivingPathId before relying on that. The early return when n > 0 stays, and so do the overflow-free -1/0/1 comparisons for the minute fields.

I also want to keep the doc comment on SimulationEvent's comparison in line with the renamed fields it orders by (idx, start, finish, targetFinishDelta, then detail). The order of those steps is what makes sorted event lists reproducible, so the comment should name them accurately.

For tests, I want a replay that starts an activity, finishes it, and then clears the actual finish. The remaining duration should come back equal to the snapshot's activityRemainingDuration for that id. A retype of an unfinished activity needs the same check, and a WBS node that reappears should take the snapshot's name. For the comparers, I would sort intervals that differ only in drivingPathId, and only in the frozen flag, and assert that the order matches today's. I would include extreme start and finish minutes to confirm that no overflow creeps in.